The media deletion helper on DatabaseManager is spelled DeleteMeida, and the observation sync loop names its lookup variable responseMedium. Both read as typos and make the code harder to search and follow. The method should carry the correct name at every call site, with behaviour unchanged.

In the observation sync loop, each media item on SelectedObservation is looked up by FileName in observationMediaGuidMap. On a hit, the item takes the response's MediaFileName. On a miss, the item is removed through DatabaseManager.DeleteMeida, which reads the file and thumbnail paths and then drops the row. Nothing is broken at runtime. The problem is only the misspelled method name, plus the out variable responseMedium, which is inconsistent with the Media naming used everywhere else.

I am renaming the static method itself, not adding a correctly spelled wrapper next to it. A wrapper would leave two names for the same operation. Because the method is static and public, every caller has to move with it. Besides this loop, that means the view model's DeleteMedia and the Media gesture handler. I'll rely on the compiler to catch any caller I miss.

While in DatabaseManager, I'm also dropping the redundant Select(p => p) calls and the doubled ToList. The results are the same either way. No new test is needed beyond confirming that it builds and that deleting media still removes the row and its files.